The IMAP client code hard-codes the line terminator "\r\n" as a literal. It does so both when splitting the CAPABILITY response and when sending APPEND message data. Other mail code in the project does the same. The line terminator should be written in one shared, named place, so every part of the protocol code agrees on it and reads clearly.

In the client, the CAPABILITY reply is split by replacing spaces with "\r\n", and the result goes to imapCaps.AddTextStr. APPEND sends the message with SendMultipleData, also using the literal "\r\n". The size that APPEND announces comes from message.StringsSize. The size calculation and the header builders elsewhere also add "\r\n" by hand. If one of these copies drifts, the announced literal size would no longer match the bytes sent, and the server would wait or cut the message short. I want every CRLF to come from StringUtils.CrLf. The server side also uses the literal "\r\n" for the append literal length.

This is only a swap of one constant for another, so behaviour should not change, as long as StringUtils.CrLf is exactly carriage return plus line feed. I should check that. A test should confirm three things: the CAPABILITY parsing still gives one entry per capability; the size of an appended message still equals the bytes actually sent, including a terminator per line; and header output still ends with a blank line.